Several methods in the base-info code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with less clutter, so these methods are easier to read and review.

The method that looks up a ptype_propvalue row sets profileid, ptypeid, taobao_pid and taobao_vid as parameters. It then assigns the result of dbHelper.SelectFirstRow to an IHashObject named ret and returns ret straight away. Nothing else reads that local, so returning the call's result directly gives identical behaviour. The SQL text and the parameter setup stay as they are. The method's declared return type is probably IHashObject already, or something that accepts it, since ret was returned without a cast. I'll confirm it still compiles.

I'm applying the same simplification across the other base-info files for consistency. That covers the DataTable-returning query methods, SaveForbidList's result flag, and the userid alias that only copies _userid. In SaveForbidList the initial false was always overwritten before use, so dropping it changes nothing. No tests need new assertions. The existing ones that query prop values, list ktypes and stocks, and save limits should pass unchanged, which confirms the change keeps behaviour the same.